The UI component library still lives under the old ELTATIX namespace, while the rest of the application is moving to the POSV root namespace. Because of that, the title-bar control with its network indicator and minimize/close buttons, along with the other shared controls and their designer files, sits apart from the code that consumes it. Callers have to mix namespaces, and any half-finished rename leaves types that cannot be resolved. These controls should live under POSV.Component, with every reference to them written the same way, so the solution builds consistently under one product namespace.

This control is the title bar. It declares itself in ELTATIX.Component, and its InitializeComponent builds four TouchLabelX instances: lblNetworkStatus, lblTitle, lblMin and lblClose. Each is created by its fully qualified ELTATIX.Component name. The TouchClick handlers for lblMin and lblClose are wired through ELTATIX.Component.TouchLabelX.EventHandler, and the field declarations at the bottom use the same fully qualified form. The designer writes fully qualified names, so changing only the namespace declaration would leave every one of these references pointing at a namespace that no longer holds TouchLabelX once the other component files move.

The root cause is the product rename. Sibling files like CategoryPage, DeskNoForm and the quantity keypad in the Business layer are moving from ELTATIX.* to POSV.* together. This file has to follow, or it would be the only component left in the old namespace. I could add a using directive and shorten the names. But the designer regenerates fully qualified names anyway, so I will do a straight textual substitution of ELTATIX.Component to POSV.Component. That keeps the designer output in the form it expects and avoids churn the next time someone opens the form.

There is one oddity nearby. The keypad file refers to a DoubleBufferTableLayoutPanel under an ELTATIX1.Component namespace, which becomes POSV1.Component. It is unclear why that namespace carries a trailing 1. I will keep that distinction rather than folding it into POSV.Component, because merging it would be a separate decision. Resource names are a related risk: .resx lookups and anything keyed on the full type name (serialized settings, reflection, designer resources) probably depend on the namespace and still need a look. The project's root namespace setting should probably be checked too, so new files default to POSV.

Beyond this file, every consumer that imports ELTATIX.Component, ELTATIX.Utils, ELTATIX.Entity or ELTATIX.ShoppingCart needs its usings updated. The real test is that the whole solution compiles with no ELTATIX.* namespace references left. After that, a quick runtime check that the title bar shows its title and close button, and that the minimize and close clicks still reach OnMinTouchClick and OnCloseTouchClick, confirms the handler wiring survived.